The Doctor box on the log page needs suggestions as the user types. Right now nothing answers the typed text with matching doctors. It should list doctors whose code starts with the text or whose name contains it, regardless of case, returned as JSON.

The page's Doctor box needs a dictionary to look doctors up in. I'm adding an HTTP handler that reads the term query parameter and returns code and name pairs as JSON. The query goes in a DoctorBLL beside the existing log query, which fills a DataTable through an NpgsqlDataAdapter inline. Instead of copying that block, I'm moving it into a shared Database.Fill and having both queries call it. The match uses ILIKE: the code must start with the term, or the name must contain it. A missing term becomes an empty string, which probably matches every doctor.

The test helper AddLog has its SQL and parameters hard-coded. I'm replacing that with a general Execute that binds values as @p0, @p1 and so on, so the test can insert a doctor directly. The test should pin down three things. A lower-cased prefix of the code matches. A lower-cased slice of the name matches. A substring of the code that doesn't start at its beginning does not match, which proves the code match is a prefix match and not a contains match.